Billing periods are coded as a month ("01" to "12") or a two-month period ("B1" for January–February through "B6" for November–December), but a year can only give dates for a numeric month. Callers need the first and last day of any such period code in that year, so that billing and edition selections get correct date bounds. Invalid codes should fail clearly rather than produce a wrong date.

The year object already computes the last day of a given month number, using Date.DaysInMonth for that year. A period code, though, is a string that may denote one month or a bimester, and each caller would otherwise have to decode it by hand. I'll add a shared private helper that turns the code into its first month. For a code starting with "B" (case-insensitive), the number must be 1 to 6 and gives 2n−1. Otherwise the code must parse to 1–12. Anything else, including Nothing, "B0", "B7", "00" or "13", throws ArgumentOutOfRangeException with a French message naming both accepted forms. The first day is then the 1st of that month. For the last day, I add one to the month for a bimester and delegate to the existing month-based overload, so that February in leap years is handled in one place rather than being recomputed.

Tests should cover "01" and "12", "B1" ending on Feb 28 or 29 depending on the year, "B6" ending Dec 31, a lowercase "b3", and rejection of out-of-range and null codes. Integer.TryParse also tolerates surrounding spaces and a sign, which seems acceptable. The year-0 "(Toutes)" instance cannot produce real dates, so callers probably should not ask it for period bounds. That still needs a look where these functions get used.